When a saved profile contains a bad entry, the error log does not say which entry. A malformed typed key prints a generic array description instead of the key, and an unknown key type prints something other than the type that was read. Both messages should name the offending key and type.

In the parsing path, `typedKey` is probably the result of splitting the raw key `pairKey[0]`. When its `Length` is not 2, the error concatenates `typedKey.ToString()`. On an array that yields the array's type name, not its contents, so the log is useless. I'll log `pairKey[0]` instead. It is the key exactly as stored, which helps more than re-joining the split parts, and it is still available at that point. The early return stays as it is.

In both "Unknow key type" branches, the message appends `type.ToString()`. The value the code actually checked and rejected is `dataType`, so the log reports the wrong thing. It is unclear what `type` holds there, so the callers still need a look. I'll print `dataType` in both places. The comment in the first branch says an unknown type leaves the existing value alone and sends no notification, and that behaviour does not change; only the message text changes. A test should feed a key whose split gives the wrong number of parts, and one with an unrecognised type. It should assert that the logged text contains the raw key, or the key plus the bad type, and that the stored value is left untouched.